When the filtered view is rebuilt, for example by turning "show existing files" off and back on, the status bar's marked-files line keeps the marked count but its total size falls back to zero. Marked files should keep showing their real combined size across a rebuild.

CreateTreeFull rebuilds everything from result on a worker thread. Its second step replaces statistic with a new Statistic, so every counter starts fresh, including MarkedFilesSize. The marks themselves live in CheckedList, which survives the rebuild, and the status bar probably builds the "Marked: N (size)" text from the CheckedList count and statistic.MarkedFilesSize. After a rebuild the count is still right but the size is wrong. Nothing re-adds the size for marks that are already set; the rebuild probably only walks the entries.

I will carry MarkedFilesSize over from the old statistic into the new one and let every other counter reset as it does now. I could instead recompute the size by walking CheckedList against the new AllFiles, but marks that are hidden by the filter might then be missed. Copying the value is cheaper and matches the marks that persist. The doc comment needs to say that this one value survives. The test should mark two files, toggle ShowExists off and then on, and assert the exact status text "Marked: 2 (3.91 KB)".